The shipment summary (CPS2400) refuses to group or filter by anything the shipment lines themselves do not hold. Asking for the product class (SyohinKubun1) as key 1 returns an error and an empty list. Users expect such keys to work the way they do elsewhere in Pelrinix, with the value taken from the product's master. The summary should group by product class from the product master, and products that have no class should form their own empty-class group. The test should expect these totals instead of the refusal.

Today BCS2400 keeps a fixed map from KomokuID to the shipment line's column: customer/ship-to, product, department, person in charge, warehouse, project and lot number. Any key or range outside that map is refused as an error. The existing test relies on this. It sets condition.Key1 to SyohinKubun1, asserts BusinessStatus.Error, and checks that Target is empty because the print reads the count. Product class is not stored on PelrinixSyuka, so the refusal is built in rather than a bug in the lookup. The underlying need is to resolve keys through the masters.

I am replacing the per-report column maps with a shared resolver driven by the set of columns the shipment lines fill, as BCS2300 and BCS4A00 are also moving to. The resolver derives product class, the customer's main department and main person, and similar keys from the line plus its master. BCS2400 also remaps Bumon1 and Tantosya1 to SyuBumon and SyuTantousya. Keys that truly have no source are still refused, and the result still carries an empty list. That is better than bolting more special cases onto each report's dictionary.

For the test, I give P1 the class K1 in PelrinixSyohin. P2 is not in the product master, so it has no class. The Key1 totals should come out as "/800" for the empty class and "K1/3000" for P1, checked on the Key1Total rows as Key1Code plus Kingaku. This pins down two things: the master lookup works, and a missing master row lands in an empty-code group instead of being dropped. The file also gains a leading byte-order mark.